In the assault laser battery's firing code, the local holding the sideways distance between the centre shot and the two flanking shots is called `weaponWithRel`. The name is unclear and looks misspelled, so it doesn't say what the value means. Readers of the spread-shot logic have to work the meaning out from the arithmetic. Please give it a name that says it is the side offset, with no change to where the bullets spawn.

The method computes half the horizontal span between `RightAnchor` and `LeftAnchor`, scales it by 0.7, and stores it in `weaponWithRel`. That value is then used four times. It is subtracted from or added to `MiddleAnchor.position` (plus a 0.3 vertical lift) for the left and right bullets. When `MiddleAnchor` is null, it is subtracted from or added to `_weaponTransform.position` instead. The comment above it already calls this the "side offset," so the variable name is the only thing that fails to say so. Renaming it to `sideOffset` makes the name match the comment.

This is purely a rename of a local variable. It has no callers outside the method and no serialized field is involved, so nothing else in the project needs updating. I have to change all four uses, including both branches of each ternary, or it won't compile. That makes a missed spot obvious. I'm deliberately leaving the arithmetic, the 0.7 factor and the 0.3 lift alone so behaviour is identical. A test, if any exists, should check that for anchors at -2 and 2 the flanking bullets still spawn 1.4 units either side of the middle anchor. It should cover both the `MiddleAnchor` present case and the null fallback.